When the countdown drops below 5 seconds, the warning sound restarts on every pass instead of playing once. That turns the final seconds into constant noise. Once the timer turns red, the warning should sound a single time and not again while it stays red.

Each time this code runs, it writes `Saniye` into the "SaniyeYazi" TextMesh. Whenever `Saniye` is below 5, it then sets that mesh's material colour to red and calls `SesCikar()`. Nothing records that this already happened, so the warning is probably replayed on every frame of the last seconds. I don't want to add a separate flag field. The colour change is already the visible state the block produces, so I can gate on it. The block runs only while the material is not yet `Color.red`.

One edge case is useful. If other code ever resets the colour, for example after time is added back, the warning can fire again. The text update above the block still happens every pass, so the counter display is unchanged. A test should run the level until the timer ends and assert that the "First Person Controller" audio played exactly one "warn".